Turning on Inverted for the bottom axis of a chart with vertical jittered dots makes the dots vanish. The boxes should stay as wide as on a normal axis, so the dots still draw, mirrored to the other side of their position.

SetupBoundingRectangle computes pixel bounds from the position value plus or minus bounds. For horizontal series it sets t and b from CalcYPosValue(dPosition). It then swaps t/b whenever the vertical axis is inverted, and l/r whenever the horizontal axis is inverted, whatever the orientation. For a vertical series, l and r probably come from the position in the same way. An inverted bottom axis still maps the position to the right pixel, and the offset is added in pixel space, so l is already less than r. Swapping them flips the box and leaves it empty, which is why the dots drop out.

I am keeping the swaps but tying each one to orientation: t/b only when iVertical, and l/r only when not. Removing the swaps entirely is not the answer, because the value-axis edges probably still need them. How other users of l/r/t/b react still needs a look. The test draws the vertical dots, inverts Bottom, and checks for the dot colour at CalcXPosValue(2) - 10, mirroring the existing +10 check.